While an aquarium feeding runs, the play scene's aquarium marker should stay hidden. When the feeding ends it should reappear. Today nothing tells the HUD that the feeding is running or has finished, so the marker can mislead the player. The test should cover both states.

At present, createWorks in UserAquarium schedules a Feeding work keyed by aquarium id and an AutoFishing work for each slot that holds a fish. None of these is the aquarium's own timer. The bottom HUD therefore has nothing to check when deciding whether to hide m_aquariumMarker, and nothing prompts it to redraw when the feeding finishes. I add a SpeedUp work with the same start and duration as the feeding, keyed by aquarium id. Its end callback posts MsgUIRefreshCanAcquiresMarker, and I update that message's doc comment and the eSchedulerType doc to match. Reusing the existing marker-refresh message is simpler than inventing a new one. I still need to confirm how uiPlayBottom decides whether to show the marker.

The test extends the feeding flow in ListTests. After onExit it waits for PlayScene and asserts the marker is hidden. It then moves the SpeedUp work's m_start back 600 seconds so the timer expires, runs two frames, and asserts the marker is shown. This checks that the timer both hides the marker and brings it back, with no errors.